When the database panel opens, its load logic never runs: the owner window isn't set and the panel's setup is skipped. Showing the panel also doesn't reset it to having no section open. Opening the panel should set its owner and start with no section open.

Panel_Database_Load sets the owner to Panel_Classic or Panel_MainUI depending on ClassicUI and then does the rest of the panel setup. Panel_DB_market_VisibleChanged resets the panel so that showing it always starts with no section open. Neither Sub has a Handles clause, and nothing in this file wires them up, so both probably never run. The same is true of several other panels, such as commodities, navigation, options, shopping and trade overview, which need the same fix.

I could add the handlers by hand in the designer file. I prefer the `Handles MyBase.Load` and `Handles Me.VisibleChanged` clauses on the methods, because each method then shows its event where it is declared. I still need to check the designer file for any manual `AddHandler`, since that would make the Sub run twice. A test should confirm that the owner matches the active UI, that the panel opens with no section open, and that hiding still goes through Close_Click and not the reset.